Across the module UI code, local variables are named `temp` even when they hold something specific. Examples are a copied source list, a cloned equipment entry, a running sum, a formation list, a row index, or an argument array. In the equipment selection code there is one `temp` that is a list, another that is a copied `EquipInfo`, and a third that is an int total. This makes the code hard to read and review. Each local should be named for what it holds, and behaviour must not change.

In the equipment selection code, `temp` means three different things. In the inscription branch it is a snapshot of `list`, taken before `list` is cleared and refilled one entry per inscription. In the method that splits an `EquipInfo` by its `EquipInscriptionGroupInfo`, it is the copy made by `EquipInfo.CopyValueOnly`. That copy carries either the count left over beyond `groupInfo.dict.Count`, or a count of 1 with one inscription set. In `SelectAll` it is the sum of `selectList[i].count`. Because the name is reused, a reader has to work out each time whether `temp` is the list being rebuilt or a separate copy, and that matters when `list.Clear()` runs right after the snapshot.

I'll give each one a name that states its role: `sourceList` for the snapshot, `copyInfo` for the cloned entries, and `total` for the sum. This is a rename only. The `Clear()` call, the reverse of the sorted inscription list, the count arithmetic and the return value all stay exactly as they are. Since these are locals, nothing outside the methods sees the names. I only have to check that the new names don't shadow anything in scope. `list` is already used for the sorted inscriptions in the split method, which is why I avoid any name like `list` there.

The same pattern shows up in the other module files, so I'll apply it there too. There the names become `formationList` for `FairArenaManager.tempFormationList`, `rowIndex`, `attrLabel`, `rowInfo`, `args` and `getInfo`. The static field `tempFormationList` keeps its name because it isn't a local. No new test is needed. Existing behaviour should hold, and a quick check that inscription equipment still lists one entry per inscription, plus the remainder entry, would confirm it.